The SelGenerator project does not build cleanly. Many files carry using directives for namespaces that do not exist or are not needed, such as ScrewTighteningSpecification used as if it were a namespace. I want those directives fixed or dropped so the project compiles without errors or clutter.

This file imports a long list of namespaces. These include FileBackup, AppSetting, Enum, FileOperation, Subroutine, Input, Output, ErrorInformation and MyCardIdentification under BranoFen.Windows.SelGenerator, plus IncCommPkg. Probably few of them still resolve, and the code here only seems to need Action, Sel and Properties, along with the System and WinForms imports. A directive pointing at a missing namespace is a compile error, not just a warning. So I keep only the directives the code uses, rather than adding stub namespaces to satisfy them.

The same fault appears across the project. Where a specification type such as ScrewTighteningSpecification, SolderingSpecification or DispensingSpecification, or Project, was imported as a namespace, it is probably a class, so using static on its full name is the right form. Aliases that are no longer needed go away. A Point alias is added where System.Drawing's Point would otherwise clash with Shape.Point. Indirect appears to be referenced in StepData's Make* overloads, so it needs a definition in Sel. The check that matters is a clean build with no unresolved names and no ambiguous Point or Action references.